When the debugger shows a negative signed integer in hex or binary, it prints the sign-extended 64-bit pattern. For example, -1 as an Integer comes out as $ffffffffffffffff instead of $ffffffff. Hex and binary output should show only the bits of the value's own size, as Pascal programmers expect.

The Int32/Int64 branch (and probably the smaller signed cases that fall through to it) converts the value with System.Convert.ToInt64 and formats that long. With Radix 16 it calls ToString("x"), and with Radix 2 it calls Convert.ToString(long, 2). A negative value is sign-extended to 64 bits first, so every signed type prints all 64 bits in hex and binary. The decimal output is already correct and stays as signedValue.ToString().

I'll reinterpret the long as a ulong and mask it to 8 × Marshal.SizeOf(aValue) bits, taken from the boxed value's actual type. That avoids a separate case per type. For Int64 the shift is zero, so the mask is all ones and nothing changes. Binary formatting needs a long, so I cast the masked bits back unchecked. The mask keeps the sign bit out for smaller types, so no minus sign appears. Tests should check that -1 prints as $ffffffff for Int32 and as $ffff for Int16 if that type reaches this case, that Int64 -1 gives sixteen f's, that positive values are unchanged, and that binary matches the hex.